The site mapper gets two things wrong when it crawls a site. A relative link such as "c.html" inside sub/b.html is looked up at the top of the site instead of beside the page that holds it. Pages in subfolders go missing from the sitemap or show up as Broken. The "number of web pages" box also counts one page too many, because the final "Site Map Prepared" status line is counted as a page. The count should equal the pages retrieved. The main form should also open on platforms other than Windows, so it can be driven by automated tests.

When the crawler turns a link into a uri today, the helper documented as resolving "a relative destination against the root uri" does exactly that: it builds new Uri(root_uri, destination). That is right for links on the topmost page and wrong everywhere else. A page in sub/ that links to "c.html" yields root/c.html, so sub/c.html is never reached and a false Broken node probably appears. The helper already has the holding node as parent, so I will resolve against parent.NodeUri and correct the summary comment. Absolute destinations are unaffected, because the Uri constructor ignores the base for them. root_uri stays in the signature and probably still decides internal versus external. I should confirm that check does not assume the base used to build the uri.

The page count is bumped inside revise_status. That method serves every status line, including the closing "Site Map Prepared" one, and the comment there admits the final line is counted. Subtracting one at the end would be fragile. The cleaner place for the increment is the ProgressChanged handler, because the worker reports once per page retrieved and that handler runs on the GUI thread. revise_status then only displays the count. I still need to check every other caller of revise_status and where number_web_pages is reset between runs, so a second crawl does not carry over the old total.

The constructor installs MouseWheelMessageFilter unconditionally, and that filter relies on user32.dll. Off Windows the form cannot come up, and neither can a test harness that constructs it. I will install it only when Environment.OSVersion.Platform is Win32NT, and note that in the region comment. On other platforms scrollable panels simply lose the scroll-without-focus behaviour. Alongside this, the using moves from SiteMapper.DataStructures to DataStructures to match the data-structure namespace, which is changing elsewhere. The icon is now fetched by calling GetExecutableIcon.get_executable_icon() instead of reading a field, to match that helper's new form.

Tests should drive the real form against a small site of index.html, a.html, sub/b.html, sub/c.html and a missing.html link, plus one outside address. They should crawl it both from the file system and over a local HTTP listener. They should pin down the following: the sitemap lists exactly the four internal pages, with sub/c.html reached through the relative link in sub/b.html. Only missing.html is Broken and only the outside address is External. The page-count box reads 5, the five pages retrieved, with no extra count for the final line.